Several back-office behaviours have no tests. Nothing checks the vendor's last payment and the amount paid over the bills when more than one payment falls on the newest day, part of it with no bill open. Nothing checks that a warehouse's import detail adds up quantities from several lines of one bill. Nothing checks a commission on a percentage charge for the employee's own orders, or a weekly reminder that starts late in December. I want tests that pin each of these down, so a regression in payments, stock, payroll or reminders shows up at once.

The back-office test class already covers vendor payments, but only up to a single partial check. It asserts 48.38 still unpaid, a last payment of 60 and today's date. What it does not exercise is the harder case. After that, the rest of the bill is paid plus 1.62 over it. A second check then goes out with bill id 0, so no bill is open, and both are dated tomorrow. I extend the existing test rather than write a new one, because the vendor and bill are already set up in the right state. The expectations are these. The later check of the newest day (10) is the last payment, its date is tomorrow, and ExtraAmount is the 1.62 overpaid plus the 10 with no bill, so 11.62. I am not sure yet how the vendor picks "last" when two payments share a date. The test states the order I expect, and if it fails, the payment code needs a look.

For the warehouse I want the smallest case that shows whether quantities are summed. That is one inventory item and one warehouse, with two bill lines of 5 each on one bill. WarehouseAnalyzer.GetItemsImports should then give a single row with ImportedQty of "10". The value is compared as a string because that is how the property is typed, as far as I can tell from how the test uses it. Single() also asserts that the two lines fold into one row rather than two rows of 5. A result of 5 would mean only one line was counted.

The commission case needs a charge object that has been processed. A CaseExpense on a fresh JobCase is a 10 % charge on the subtotal. Processing it with 100 and 100 gives a charge of 10. An EmployeeComission rule on expense type 1, for HisOrders, at 50 %, should be worked out on the employee's share of the check. 40 of 100 means 4 of the charge, and half of that is 2. The obvious wrong answers are 5, which is half the whole charge, and 20, which is half the 40 of sales. The assertion of 2 tells both apart. I need the Dramelio.Model.Employees.Commissions and Dramelio.Order.Expenses namespaces for these types.

ExpenseTypeID = 1 assumes a default charge exists with that id. So I add a constructor to the class that calls SeedDefaultCharges, which is probably a helper on DbTest. Every test in the class then runs with the default charges present. That is cheaper than seeding inside one test and keeps the other tests honest against the same data. Still, I should check that the seeding is idempotent across the shared "db" collection. I should also check that the default charge it creates really gets id 1.

For reminders, the edge is the year boundary. A weekly reminder that starts on 20 December of the current year should produce 20 and 27 December and nothing in January. I build the expected array from r.StartDate and StartDate.AddDays(7). I sort the actual due dates from ReminderItemCollection, with no employee filter, so that ordering does not matter. The comparison is a full sequence, so an extra January date would fail it, and so would a missing 27th.

No production code changes here. The point is to fix these behaviours in tests. If any assertion fails, I look at the matching code path rather than loosen the expectation. Names like EmployeeComission and ComissionType are spelled oddly, but they are what the code exposes, so the tests use them as they are.